The overlay grid host assumes its parent is always a Win32 window. It casts whatever native handle it receives to an HWND and builds a Win32 child and the overlay grid in it. On any other windowing platform that is wrong and likely to break. When the parent isn't a Win32 window, the overlay should still come up: no grid, a logged warning, and native resources that are created and destroyed cleanly.

Right now CreateNativeControlCore wraps parent.Handle in a Vanara HWND no matter what, and passes it to HostWindows.CreateChild. OnSizeChanged then builds the grid through _controller.CreateGrid with a null-forgiving _overlayHostWindow!. DestroyNativeControlCore only calls Dispose. The handle already carries a HandleDescriptor, so checking it for "HWND" is the honest test, and it matches the check the overlay window and the snap-zone overlay now use for their own handles. When the parent isn't Win32, I log a warning that names the descriptor and fall back to base.CreateNativeControlCore, so Avalonia gets a real native child of its own kind. That is better than throwing or returning some fake handle. _overlayHostWindow then stays null, and I use that as the single signal.

From that null, two things follow. OnSizeChanged should build the grid only when a host window exists, which also lets me drop the null-forgiving operator. Relayout is still called in both cases, so I need to look at whether it copes with a null grid. Destruction has to match creation. If the platform made the child, the platform should destroy it, so I call the base destroy first and then Dispose. I should check that Dispose tolerates a missing host window. A test should create the control with a non-"HWND" parent and check three things: no grid is ever built, resizing doesn't throw, and the base destroy runs. The HWND path should stay the same as before.